The private helpers in the tournament model that gather data for the players, pairings and standings reports have names like `_PrintExportPlayersData`. The leading underscore and the "PrintExport" wording don't match how the rest of the class names its methods. The names also hide what the helpers do: they build a report's row list and header list, and both the print and export paths use them. Please give these three helpers clear names that say they produce report data. Behaviour must stay exactly the same, including where each call sits relative to its try block.

Three private methods build the raw report data: `_PrintExportPlayersData`, `_PrintExportPairingsData` and `_PrintExportStandingsData`. Each fills two out parameters. One is a list of row objects (`ReportPlayers`, `ReportPairings`, `ReportStandings`). The other is a header list (`ReportMaster`, `ReportPairingsMaster`, `ReportStandingsMaster`). Each report kind has two callers. The export method takes an `ext` and switches on it. The print method parses a `ReportDocument` from a resource and uses the caller's `printerSettings`. So every helper has exactly two call sites.

The problem is only naming. The underscore prefix is not the usual convention for methods. "PrintExport" describes who calls the helper, not what it returns. A reader scanning the class sees `_PrintExport...` next to the real print and export methods and could take it for a third variant of output rather than a data builder. A name in the form Get<Report>ReportData describes the result, which is a matched pair of data and header. It also reads naturally at both call sites.

I considered going further and having the helpers return a tuple or a small result type instead of two out parameters. That would change the signatures and every call site in a less mechanical way. It is also a different refactor from the one asked for. I'm keeping the signatures identical: same parameter order, same out parameters with the same types, private visibility. The pairings helper still takes its `message` string, and the export path still passes `string.Empty`. The players helper keeps its `activePlayersOnly` flag, and the print caller still passes its own `onlyActivePlayers` variable into it. The standings helper keeps `round` and `includeDropped`.

Placement must stay as it is. In the export methods the data call sits before the `try`. The players export even carries a comment saying it is built outside the try so that a failure there does not become the error prompt. In the print methods the call sits inside the `try`. A rename must not move any of these calls. Otherwise the way exceptions surface would change, and the task says behaviour must stay the same. The XML doc comments above each helper stay attached to the renamed methods, though the standings helper's param tags have no entry for `includeDropped`.

Other places to check: the methods are private, so references should only exist within this class. Still, I'll search the whole solution for the old names in case reflection, nameof, or a partial class declaration elsewhere points at them. Nothing beyond this file should need to change, but the search is cheap. Log messages such as "Begin creation of players file for export as" do not mention method names, so they stay as they are.

There is nothing new to test in behaviour. The useful checks are that the project compiles with no remaining references to the old names, and that existing tests for printing and exporting the three reports still pass. If there is a test that makes the data builder throw during export, it should still show the exception escaping rather than turning into the error prompt. For print, an exception should still go through the existing catch. That confirms the call positions relative to the try blocks did not move.